When a rule has a custom function as a condition and that function is renamed or deleted in the custom functions editor, the rule's conditions grid does not catch up once the editor closes. The row keeps the old name, saving writes the stale name back into the rule, and a deleted function's condition stays in place. The condition should show and save the function's new name, and it should disappear when its function is deleted.

When the functions are reloaded, the conditions control walks the grid rows, skips placeholder rows and splits each row's Tag on '^'. It treats a row as a custom function condition only when field 1 converts to 0, and the comment above the check says the same. I suspect the rows are tagged with the RuleLookupColumnTypes.CustomFunction column value in field 1, which is probably not 0, so this check never matches. The function ID in field 2 and the saved name in field 3 are then never compared with the current functions. I still need to confirm where the Tag is built. I will compare field 1 against Convert.ToInt32(RuleLookupColumnTypes.CustomFunction) rather than a bare number, and correct the comment. I could instead make the tag writer emit 0, but other readers of that Tag may rely on the column value, so the reader should be the side that changes. The empty-field guard stays. A non-numeric field 1 still makes Convert.ToInt32 throw, as the comment says.

I will extend the existing test rather than add a new one. After the first save with function 7, the test sets GetCustomFunctionName to "Widest" and calls host.ReloadCustomFunctions. The single data row's Field cell should then read "Widest return value", and saving should set CustomConditionFunction.Name to "Widest". With the name answer set to null, which stands for a deleted function, a reload should leave only the PlaceHolderRow.